The copy page misreports and mishandles several cases. A successful copy leaves BackupResult in the registry at 0, as if no copy had been made, while a finished restore reports 100. A multi-company copy can be named after a company that was not selected. Automatic copies can fail when the destination's tmp folder does not exist, and they carry on after shutting down on an error. Matching of .nsw files is looser than intended.

The main window writes 0 to BackupResult on closing unless a copy or restore has already set it to 100. The copy page, however, saves "0" on success, so a good copy looks the same as no copy at all. I'll save "100" there so it matches the restore path. In the company loop, `namefile` becomes "Copia Multiempresa " plus the name of whatever item the loop is on whenever `cansel > 1`. So the name can come from an item that is not selected. Adding `item.IsSelected` to that condition ties the name to a selected company.

In automatic mode `folder` is built as Folderdestino plus "\\tmp" with no trailing separator, and nothing creates that folder. Later code probably appends the file name straight onto `folder`, so I'll add the backslash and call Directory.CreateDirectory, which does nothing if the folder already exists. The catch that writes the log calls Shutdown, but Shutdown does not stop the method, so execution falls through into the copy. A `return` is needed there. The pattern passed to GetCoincideFichero is `item + ".*nsw"`, which probably matches more extensions than the plain `.nsw` one I want, so I'll narrow it. A test should check that BackupResult is 100 after a clean copy and that the multi-company name uses a selected company. It should also cover an automatic run against a destination with no tmp folder.